A wandering enemy that walks head-on into an enemy standing idle does not reliably turn away. After the push it can choose the same heading again and walk back into the idle enemy, so the meeting repeats. The chase case is also only half covered: an enemy is expected to aim at the player at run speed, but nothing shows that it actually closes the distance. The wanted behaviour is that a wanderer treats the way it came as blocked and turns away. Each enemy should log the meeting once. A chasing enemy should visibly gain on the player.

Enemy meetings are covered today only for two wanderers walking toward each other. In that case both are pushed apart and both pick new directions, so neither walks back into the other. Against an enemy in the "Idle" state only the wanderer reacts. Its next heading is probably drawn without excluding the heading it arrived on. That lets it walk straight back into the idle enemy, which shows up as repeated "敌人相见" logs. The fix is for the wanderer to count its forward direction as taken when it meets any enemy, not only another wanderer. That way the push plus the re-pick always sends it elsewhere.

I want this as a general rule for the wanderer, not a special branch for idle enemies. The old test name describes two wanderers, so I rename it to cover wanderers meeting enemies in general. In the new case a wanderer at (4, -4) faces 180°, which is toward -z. An idle enemy stands at (4, -7), facing 0°. I seed Random with 11 so the direction pick is repeatable, and I clear the logs first.

The test should pin three things. The meeting is logged within 3 s. After 3 more seconds there are exactly two "敌人相见" entries, one from each enemy, and no repeats. The wanderer's forward then sits more than 80° from Vector3.back, so it has turned off its original line. For the chase, I also check that after another 0.5 s the enemy is more than 1 unit closer to the player than before. Setting the destination and speed is not enough if the agent never moves. The paused-time check that follows stays as it is.